MatchTests and MapObjectTests each carry their own copy of the lobby setup that boots the game, configures mode, bots and planet, adds players and readies player 1 into an active round. The copies have already drifted: one can pick a map, the other can set bot count, modifier and challenge mode. There should be one shared way for World-based tests to start a match with any of these settings.

MatchTests has a private Play(mode, bots, modifier, challenge, planet). It seeds Random with 1, resets the mods, and sets the game mode, modifier, challenge flag, bot count and planet. It then resets the host, adds player 1 as Local and the rest as Bot, loads MatchScene, waits on its Match property for ReadyingUp, types "1 Fire" and waits for RoundActive. MapObjectTests has its own Play(mode, planet, map), hardcoded to one bot, plus a StartMatch helper. Tests that need both a map index and a bot count cannot use either one. I'll move a single protected Play into World that takes every option, with map as an optional parameter defaulting to 0. I'll also move StartMatch there so a replayed match can reuse it.

World has no Match property, so the shared StartMatch waits on MatchSceneController.shared, with a null check before reading matchState. World needs a QUAMEBEX using for that. The MapObjectTests calls change argument order: Play(4, 0, 0) becomes Play(4, 1), and map and planet go in as named arguments. With map 0 as the default, the MatchTests calls should behave as before, as long as selecting map 0 matches what the reset mods leave. The existing tests should stay green without changes to what they assert.